The administrators' application (aid 0) and its header links have no test coverage on the sign-in tests' site. We want a test proving that opening the application shows a Dashboard link, a clear-cache link and an updates link. Following clear cache should return to the same application, and updates should point to the administration Update page. This guards the admin views seed from silently regressing.

The test class for the view editor already signs in and checks saas.aspx, for example that an empty menu renders no ctl00_Menu1. Nothing exercises application 0, which the seed script db/SylaVan_Sys_3_0_25/969_admin_views_seed.sql sets up with its header links. I add one fact to this class rather than start a new class, because it shares the same collection, the same sign-in helper and the same MONO_IOMAP=all requirement. The class summary needs to say that it now also covers the administrators' application.

The test should first confirm that the default saas.aspx has no ctl00_sche element, so the link is shown only under aid=0. It then loads saas.aspx?aid=0 and checks for ">Dashboard</a>". It reads the ctl00_sche and ctl00_supt hrefs through SignInTests.Link and checks that updates equals A.Administration plus "Update.aspx". Finally it follows the clear-cache link and checks that the browser lands on "saas.aspx?aid=0". That last check pins the redirect back to the same application, not the default one. The check on the default page is there so the test fails if the clear-cache link leaks into the default application.